When saving settings to the registry fails partway, for example because a value write is denied, saveRegistryValues returns false but leaves the registry key handle open. The key should always be closed, whether the save succeeds or fails, so repeated failed saves do not leak handles.

Right now saveRegistryValues opens the key with Registry.CurrentUser.CreateSubKey(RegPath) inside the try block and then writes the values, such as the transaction timeout raised to at least "120" and FormatResponse. It calls rKey.Close() only just before returning true. If any SetValue throws, control jumps to the catch, which returns false, and Close never runs. The handle stays open until the finalizer gets to it.

I'll declare rKey as null before the try, assign it inside, and close it in a finally block, guarded by a null check. CreateSubKey itself can throw, or could return null, before anything is assigned. A using block would also work, but the finally form matches how I'm handling the ManagementObjectCollection disposal in the device-count code, so the two read alike. The true/false return values stay as they are. A test should force a write failure and check that false comes back and the key gets closed, and check that a normal save still returns true.